The agent starts AgenteRegedit.exe with the caller's raw Name="value" text as its command line. The helper reads its settings as a single base64-encoded JSON object, so the options it receives are not the ones the callers meant to pass. Callers should keep using their Name="value" strings and have every pair reach the helper intact.

Right now the method passes asParametros straight through as process.StartInfo.Arguments. It builds FileName by appending "\\AgenteRegedit.exe " to the entry assembly's directory, and that string carries a trailing space. AgenteRegedit.exe expects one base64 JSON object whose fields are the settings. I want to fix this at the call site rather than in every caller. I'll extract each Name="value" pair with a regex, build a dictionary, serialize it with Newtonsoft.Json, UTF-8 encode it, and base64 it. The base64 alphabet has no spaces or quotes, so the result is a single argument that survives command-line splitting. AtualizaArquivosAgente.exe gets the same base64 treatment elsewhere for its download folder, so the two stay consistent.

There are edge cases. Values that contain a double quote can't be matched by this pattern. A repeated name makes ToDictionary throw. Text outside the Name="value" pattern is silently dropped. I'm swapping the `using ControleAtendimento` for System.Linq because of Cast and ToDictionary. I'll also build the path with Path.Combine, which drops the stray space. A test should check that a typical parameter string produces base64 that decodes to JSON with the expected keys and values.